When an insurance policy lookup returns a clinic (LPU) code of exactly six characters, it is treated as invalid and no clinic is found, even though clinic codes are matched on six characters. Such codes should be accepted and looked up like longer ones.

Right now the check only proceeds when `lpuCode.Length > 6`. It then builds a criterion on `LPU_MAIN.siaLpuCode` from `lpuCode.Substring(0, 6)` and queries `AKUZ.LPU_MAIN`. The lookup needs only six characters, so a code of exactly six is a complete key, yet it gets rejected. The fix is to make the bound `>= 6`. `Substring(0, 6)` stays valid at that length and simply returns the whole string. Codes shorter than six are still rejected. The accompanying comment has to be reworded so it says that codes of fewer than six characters are invalid.

The same strict `> 6` test shows up in several other client forms that read `LpuCode` from a policy result. Each of those needs the same bound and comment change so that all screens behave the same way. One of them also has misplaced query setup in an else-branch, which probably needs a look at the same time. A test should confirm that "123456" resolves to its clinic, "1234567890" still looks up "123456", and "12345" is reported as incorrect.